When a SQL statement or an applied update takes longer than the client's operation timeout, the client sends it to the server again, so the same change can be applied twice. A timeout the caller has set on the client's channel should also be honoured, and a genuine timeout should surface as an error rather than look like a broken connection. Changes should never be resent silently.

Right now TransportErrorProxy captures binding.SendTimeout when it is built and uses it to decide whether a TimeoutException is really a transport failure. If the call fails before that much time has passed, it is marked faulted and rethrown as a CommunicationException. Someone who later lowers OperationTimeout on the channel is still judged against the old binding value. So a 300 ms operation timeout looks "too early" and gets reclassified as a communication failure. That sends the caller down the re-login-and-resend path, even though the server may already be running the statement. I'll drop the stored timeout and read ((IContextChannel)channel).OperationTimeout at the moment the exception is classified. That way, whatever the caller has set on the channel is what counts. The channel from factory.CreateChannel() should implement IContextChannel, so the cast should hold.

This alone isn't enough, because the callers in the client class also retry on TimeoutException for EjecutarSQL and AS_ApplyUpdates. Those retries must become COMException errors instead, and the AS_DataRequest comment needs updating to match. The test should set a short OperationTimeout on two clients and run a slow insert through each method. It should assert that a COMException carrying the inactivity message is thrown and that exactly one row per call lands in the table.